Restoring application settings to their defaults should still keep the user's saved personal details, such as name, email, phones and address, and put them back after the reset. The code that captures those values first should not depend on LINQ, which the project may not reference.

When the user confirms the warning dialog, the handler lists the setting names to keep in kept. It snapshots their current values from My.Settings, calls My.Settings.Reset(), and then writes the saved values back by index. The snapshot is built with kept.Select and a lambda, followed by ToArray. That needs System.Linq extension methods and lambda support. If the project targets a framework or language level without them, or does not import the namespace, this line probably fails to build. The same goes for any other file built under those settings.

I want to declare values sized to kept.Length - 1 in VB bounds, so it has exactly one slot per name. Then a plain For loop fills values(i) from My.Settings(kept(i)). This matches the restore loop below it, so both loops share the same indices and nothing else in the handler needs to change. Other files may use LINQ in the same way and are worth a look. A test should set several of the kept settings, plus one setting that is not kept, then run the reset. It should check that every kept value survives exactly and the other setting goes back to its default.